The public static helper in the GPS map view utilities that maps an IE version to a browser emulation mode value has a misspelled name, "GeoEmulationModee". That is confusing to read and awkward for any caller to use. It should be renamed to a clear, correctly spelled name.

The helper takes an integer browser version and returns a UInt32 emulation mode. It starts from 11000, which is IE11 Standards mode, and switches on the version, so unknown versions fall back to IE11. The method that writes the FeatureControl registry value calls it with ieVersion to compute emulationMode. The name "GeoEmulationModee" looks like a typo of "GetEmulationMode": it has "Geo" in place of "Get" and a doubled "e". The name describes nothing the method does, so I'm renaming it to GetEmulationMode and leaving the body and the switch alone.

Because the method is public static, other callers could exist outside this file, so I still need to search the solution for any remaining "GeoEmulationModee" references and update them. If something external binds to the old name, the rename breaks it. In this file the only caller I know of is the registry-writing method, and it gets updated in the same change.

No behaviour changes. A quick test can check that an unrecognised version still returns 11000 under the new name.